In the thumbnail code, the variable named `thumbWidth` actually holds the thumbnail's height, and the real width sits in a variable called `tw`. That makes the sizing logic hard to read and easy to break. The names should match what they hold, and the output must stay exactly the same.

Right now the code loads the image and sets `thumbWidth` to 80. If that is larger than `image.Height`, it lowers `thumbWidth` to the image height. A separate `tw` is fixed at 80. Then it calls `GetThumbnailImage(tw, thumbWidth, ...)`. Since that method takes width first and height second, `tw` is the width and `thumbWidth` is the height. The comment above the block says the same: height is capped at 80 and width is always 80. So nothing computes the wrong size. The names just say the opposite of what the values are, and anyone editing this later is likely to swap them.

I will rename the capped value to `thumbHeight` and the fixed one to `thumbWidth`, and pass them to `GetThumbnailImage` in width, height order so the call reads naturally. I will leave the values, the comparison and the callback alone, so the PNG written to the memory stream should be byte-for-byte the same. No other code needs to change, because both variables are local to this method. A test should check that the thumbnail width is still 80. It should also check that the height is `min(80, image.Height)`: a tall image gives 80, and an image shorter than 80 keeps its own height.